In the question-query code, database errors get swallowed. When the detail query fails, the code goes on and crashes on an empty result. The single-record lookup returns a ReturnObject with no error message even when the query failed. Callers need to see the real database error instead of a confusing crash or silent empty data.

In the first method, after the master query we run the reply-detail query through DBManager.ExecuteQuery and ignore strErr. We then reach straight into tmpData.Tables[0] to rename it "tab_d" and copy it into dsData. If that query failed, tmpData probably has no table. The code then throws, and the catch block reports a generic exception instead of the database's message. The fix is to check strErr right after the query and return new ReturnObject(null, strErr) before touching the tables. That is the same early-return pattern other methods in this change use after ExecuteNonQuery.

The lookup-by-ID method has a similar gap. It captures strErr but only returns ReturnObject(dsData), so the error is lost. Passing strErr as the second argument is enough, since that constructor form is already used elsewhere.

A test should force the detail query to fail and assert that the returned message is the DB error. It should also assert that a failing lookup-by-ID carries its strErr.